Several query-building helpers and a few other methods in the database code are padded with needless ceremony. A local is declared, assigned on the next line, and then returned. Other locals get a throwaway initial value that is overwritten at once. In GetClass, the panel type sits in a local with an opaque name, snt. This makes simple code harder to scan and review. The wanted result is the same code in a direct, readable form, with every generated SQL string and every returned value exactly as it is today.

Today GetApplicationConstants, GetLanguageText and GetDeviceListLanguageText each declare a string query, assign a literal to it, and return it. GetPanelCardList, GetLoopBoosterEfficiency and GetOemPanelLoopCardList do the same with a longer concatenation, and GetLoopBoosterEfficiency also has blank lines around it. None of these locals is read more than once or changed before it is returned, so they carry no meaning. In the cleanup of old local databases, folderName is set to an empty string and then immediately set to the Honeywell path. In FindDeviceInfo, drv is declared and then set to null on the next line. These are all the same pattern of declaring first and assigning later, and it only adds noise.

I want each query helper to return its expression directly. Each local that is set once should get its value where it is declared. For the multi-line concatenations I keep the same pieces in the same order and only re-align the continuation lines under the return. That way anyone comparing the old and new forms can see that the SQL text is the same. The calls to EscapeQuotes on the BPCS arguments and the vss.ToString().Replace(',', '.') formatting stay exactly where they are. I am not changing how the SQL is built in this pass. If the concatenated text has any spacing problems, that needs its own look and should not be mixed into a readability cleanup.

In GetClass, the local snt holds global.facp.Type, and it is used twice: in the ZX check that handles a scrambled DXDBRef, and in the switch over dvBaseTypeVsClass. I am not sure what the name snt is meant to stand for, and TPanelType already tells the reader what it holds. Renaming it to panel_type makes both uses read clearly. It stays a local rather than being inlined as repeated reads of global.facp.Type, so the value is still read once and used in both places as before. That keeps the behaviour identical even if the panel type could change between the two uses.

I considered tidying these query builders further, for example by sharing a helper for the "SELECT * FROM [table]" shape or moving the literals into constants. That would change structure and the call-site surface for little gain. Because the aim is zero behavioural change, I am limiting this to collapsing redundant locals and one rename.

There are a few edge cases to check. FindDeviceInfo must still start with drv as null, so that it still returns null when no single row matches, and the inline initializer keeps that. folderName must still hold the same path string for the later directory matching. In GetClass, both the ZX branch and the switch must refer to the renamed variable, and no other use of snt may remain. All of these changes stay inside single methods, so no callers need to change. I should still compile to confirm nothing else in the file used those local names.

A test should pin the exact strings: GetPanelCardList, GetLoopBoosterEfficiency and GetOemPanelLoopCardList, called with sample inputs that include a quote character and a decimal vss, should produce byte-for-byte the same SQL as before. The three constant queries should return their fixed text. For GetClass, one check with a ZX panel and one with another panel type should show the same class string and the same boolean result as before.